Copy Cleaner breaks in several small ways. If the find or replace history file, or the program settings file, is left empty or truncated (for example after a save fails), the program fails at startup instead of starting with an empty history or default settings. Pressing Copy, or Ctrl+C with no selection, while the text area is empty throws an error. Clearing the history or removing the selected entry leaves a saved selection that no longer matches the list. Failed settings saves are silently ignored. The program should recover from these cases and tell the user when settings cannot be saved.

At startup the form checks whether the find and replace history files exist. If they do, it opens each one and passes it straight to an XmlSerializer for List<HistoryItem>, with nothing around the call. An empty or half-written file makes Deserialize throw an InvalidOperationException, because XmlSerializer wraps parse errors in that type. The form then cannot load. The settings file has the same weakness in Program, where DeserializeDataFromFile is called unguarded. A half-written file is a realistic outcome here: SaveFindHistoryItems and SaveReplaceHistoryItems open a FileStream with FileMode.Create, which truncates the file first, and then serialize into it. SerializeDataToFile also swallows every exception, so a failed save leaves a broken file and gives no sign of it.

On load I wrap each Deserialize in a try that catches InvalidOperationException only. A broken history becomes an empty list, and a broken settings file falls back to CreateDefaultProgramConfiguration. I could catch Exception as SerializeDataToFile does, but then I/O or permission problems would be hidden as well. The specific type covers malformed XML, which is the case I actually expect. The sort that follows still works on an empty list.

In the save methods I put the FileStream inside a using block. Now, if Serialize throws partway, the stream is still closed and does not keep the file open. writer.Close already closes the stream on the normal path, so the second dispose does no harm. I make the same change in SerializeDataToFile and turn its empty catch into a MessageBox that reports "Settings could not be saved:" with the exception message, titled "Error". Its summary comment needs to change to match, because it currently says failures are swallowed.

The copy paths need a guard too. CopyButton_Click calls Clipboard.SetText on TextMemoEdit.Text unconditionally, and so does the Ctrl+C branch in the key handler when nothing is selected. Clipboard.SetText rejects empty text, so with an empty text area I skip the call and copy nothing. Ctrl+C should still return true, so the key still counts as handled. Copying a selection is unchanged.

The history menu items have their own gap. Clearing all entries, or removing the selected one and blanking the box, saves the history but leaves FindRegExSelectedIndex or ReplaceRegExSelectedIndex as it was. After a removal, that index would point at a different entry. After a clear-all, it points past the end of an empty list. That stored index is probably used to restore the selection on the next start, so I set it to -1 in all four handlers and save the configuration.

Tests should cover these cases. Write a truncated settings file, run the program, and check that the file is rewritten and ShowHelp comes back as the default. Empty only the replace history file and restart, then check that the find box keeps its three entries while the replace box is empty. Click Copy and press Ctrl+C with an empty text area, and check that neither throws and that the key is still reported as handled. The serializer test, which writes into a missing folder, should now expect a modal dialog titled "Error" rather than silence, and its name should say so.